Several identifiers in the main form and the web-request code are misspelled: the USB state property is `ApplicactionUsb`, the unmount helper is `UnmountSmabaNetworkFolder`, the dockd query is `GetUsbNasInforFromDockd`, the connect flag is `isConnetBtnClicked`, the profile list is `AllDoockProfiles`, and the volume fields use "Volumn". These typos make the code harder to search, read and discuss, and they spread into tests, comments and log text. Each name should be spelled correctly everywhere it appears, including tests and debug messages. Runtime behaviour must not change.

Today the code works, but several names carry typos. The USB panel handlers check `WebRequest.ApplicactionUsb.application.port.usb2`, `usb3` or `usb4` to decide whether a click unmounts the share, and they call `UnmountSmabaNetworkFolder`. The refresh loop awaits `GetUsbNasInforFromDockd` before `UpdateUsbNasStatus`. The auto-dock guard reads `isConnetBtnClicked`, which `setConnectBtnClicked` sets. The audio code works with `CurrentVolumnValue` and `DefaultVolumnValue`. Nothing is wrong in the logic. The problem is only spelling: anyone searching for "Samba", "Application" or "Volume" misses these members, and the typos keep getting copied into new code and comments.

I am renaming in place, not adding correctly spelled aliases next to the old names. A forwarding property for `ApplicactionUsb` or a second flag would leave two names for one piece of state, and the bad spelling would never go away. These members are private or static fields and methods inside this application. Apart from the tests, I expect no outside callers, though I still need to check for any before I drop the old names.

The compiler catches most of the fallout, but not all of it. The dock test reads the flag through reflection by string, `AppFixture.Field<bool>(typeof(fmMain), "isConnetBtnClicked")`. If that string stays as it is, the build still succeeds and the test fails at run time. I need to search the whole project for the old spellings as plain text, not just rely on compile errors. The same goes for comments that name the members, such as the one saying a null `ApplicactionUsb` makes the first use of `appUsb` throw. It also goes for the debug log line in `btnVol_Click`, which prints the field names. I will update that message so the log matches the code.

I also need to make sure nothing depends on these names by reflection or serialization. `ApplicactionUsb` holds a `JSON_APP_USB` deserialized from dockd's reply. The property name itself is probably not a JSON key, but I need to confirm that nothing serializes `WebRequest` by member name. The JSON model classes keep their own field names such as `usb1`, `port` and `usbinfo`, and I am leaving those alone because they must match dockd's payload.

The other renames follow the same approach. Every reference to `AllDoockProfiles`, to both volume fields and to the two methods moves to the new spelling. The unmount helper keeps its `UsbIndex` parameter and its bool return, so each caller still refreshes only after a successful unmount. The slider mapping `(value + 4) / 5` and its reverse `tbAudio.Value * 5` stay exactly as they are.

For tests, I am not adding new behaviour to check. The existing tests that set and read `WebRequest.ApplicationUsb`, through `RequestWebUsbInformation`, the redraw test and `CachedPort1`, need to move to the new name and keep passing unchanged. The reflection-based assertion on `isConnectBtnClicked` is the one that proves the flag's new name, because it fails loudly if the field name and the string drift apart. A final text search for "Applicaction", "Smaba", "InforFrom", "Connet", "Doock" and "Volumn" across the project should find no matches, so no stray spelling survives in code that the compiler does not check.